The window container reacts to things it shouldn't. Clicking a panel counts as the window being entered even when focus does not move. Controls that users place in the container also get the container's own event wiring. Only real focus changes on the header and main panels should drive the active state.

Right now the constructor hooks GotFocus and LostFocus on headerPanel1 and mainPanel1 to Control_Enter and Control_Leave. It also hooks each panel's Click to Control_Enter. So any click raises an enter with no matching leave, and the active state can be reported twice or get stuck. OnControlAdded also calls SetChildControlEvents on every control added to the container. That includes user content, which it then moves into mainPanel1. Foreign controls end up carrying the container's handlers. That is probably why focus tracking reacts to things inside the content area.

I'll drop the two Click subscriptions and call SetChildControlEvents only when the added control is headerPanel1 or mainPanel1. The forwarding into mainPanel1 stays as it is. Unhooking foreign controls after the fact would need more bookkeeping for no gain. I still need to check what SetChildControlEvents attaches and whether it recurses into nested children. If it does, the two panels' own children are still covered. A test should confirm three things: clicking a panel without a focus change raises no enter, focus moving in and out of the panels still pairs enter with leave, and an added user control gets no handlers from the container.